The routine that writes data to the DS2436 sends the wrong byte between the data write and the "store to non-volatile" command. It uses the instrument's communication-test operation code instead of 1-Wire command 68, so written data may never be committed reliably.

Right now the sequence writes data and waits on `StatusDS2436(EEPROM.STATUS_DS2436.NVB)`. It then sends `(byte)OPERACE_TEST_KOMUNIKACE_PRISTROJE`, waits again, and sends 34, the "uloz do NV" store command. That constant names an instrument-level operation, a communication test, and not a DS2436 command. Whatever its numeric value is, it is the wrong thing to put on the 1-Wire bus at that step. Even if the values happen to coincide, any change to the protocol constant would silently break the EEPROM commit.

I am sending the literal command byte 68 instead of keeping or renaming the constant. This matches how the neighbouring store command is already written as a raw 34. The other copies of this sequence elsewhere in the project need the same fix, since they also call `RW_1Wire` with `OPERACE_TEST_KOMUNIKACE_PRISTROJE` and should send 0x44. The explanatory comment should refer to command 68, not to a communication check. A test should record the bytes passed to `RW_1Wire` and check that the order is data write, then 68, then 34, with an NVB status check between each step.